When a write of extended entity data fails, for example because a linked, read-only document refuses it, the next write to an ordinary element is still refused. A failed write should leave nothing behind, so later writers can proceed normally and their data is stored.

Today the factory that hands out an EedWritingTransaction sets activeWritingTransactionElement before it calls the constructor, and the existing comment admits that a throwing constructor leaves the lock set. The constructor also opens the model transaction through TransactionManager.getTransaction before it reads the schema or clears rbArrType and rbArrString. So a failure there can leave an open transaction as well as a stale lock. A linked document is an easy way to trigger this. The next writeToElementViaProNode call on a normal wall then probably trips over the leftover lock.

I could wrap the constructor in a try/catch that clears the lock, but reordering is simpler and covers both problems. I build the transaction object first and take the lock only after the constructor returns. Inside the constructor I open the model transaction last, after every step that might throw. The entity still changes on the element only in submit. The test writes to a wall in a linked document and expects an exception. It then writes to the host wall and expects success, with types 1001 and 1000 and "y" read back.